The test host can only change properties of parts that already exist in the page file, and asking for any other ID fails. Tests need several copies of the same part on one page, each with different settings, and a way to check one part's rendered output on its own without matching text from its neighbours. This lets one page exercise many configurations in a single request.

Today Set looks the part up with First on the id attribute, so a test that names MeltaBex2 or MeltaBex6 throws because only the template's parts are in the file. I want an unknown ID to create the part instead. The simplest source is an existing part of the same kind. I take the first part whose id, with trailing digits stripped, is a prefix of the requested ID, copy it as a new XElement, set the new id and append it to the root. The copy keeps every property of the original, and the loop that follows replaces only the named properties. That is why tests can override just InstallDate or LicenseKey. If no part matches, First still throws, which is the right failure for a typo. The Regex call probably needs a using for System.Text.RegularExpressions; I should check the file's imports.

For checking output, Part pulls one part's chrome and contents from the HTML. It matches lazily from that part's WebPart div up to the next WebPart div or the closing form tag, with Singleline so the match can span lines. The id match includes the closing quote, so MeltaBex1 will not also match MeltaBex10. Tests should confirm that a created part renders with its own settings and that a checked string stays inside the right part.